A failed sign-in attempt from a user who was never signed in currently gets handled like a revoked session. The app marks the sign-in as rejected and shows the rejection state. That is misleading, and it blocks later prompts. A failed first sign-in should leave the user signed out, keep the sign-in button visible, and not set the rejection flag. A real loss of an existing session should still count as a rejection.

Right now `authenticationFailed` in ApplicationController always logs "auth_fail", sets `isLoggedIn` to false and sets `DataController.instance.rejectedSignIn` to true. It does this whether or not anyone was signed in. A plain failed attempt from a signed-out state therefore gets recorded the same way as a dropped session. I want the handler to return early when `isLoggedIn` is already false, so that it only acts on an actual loss of login. I considered clearing `rejectedSignIn` at the call sites or adding a separate handler for first attempts. But the handler already knows the login state, so the guard belongs there. One consequence is that the "auth_fail" log and the flag no longer fire for signed-out failures. Anything that relied on that log or flag probably needs a look.

The menu tests currently assert that `rejectedSignIn` becomes true after clicking sign-in, and those assertions have to flip. The sign-in test should check that neither `rejectedSignIn` nor `isLoggedIn` is set and that `signinButtonGO` is still active. For that, the test needs `SharedMenusController.instance` captured before the click. The quests test should stop asserting the flag. Instead it should check that clicking the quests button still logs "PGS: sign-in failed", so the failure stays observable.